Labels in the game show their raw localization keys instead of translated text. The main menu's play button reads "jugar", and the confirm prompts read "volerAlMapa" or "seguroPartida". Labels should show the text for the loaded language and change when the player picks another language in Options. The options tests should also confirm that, after French is applied and after a later run that cancels, the main menu's play label reads "Jouer".

Right now `Texto.SetKey` stores the key and then copies the key itself into `text`, so every label that gets a key just echoes it. Choosing French in Options saves `Language=s:fr` to PlayerPrefs, but no label ever asks SmartLocalization's `LanguageManager` for a value. I'll make `SetKey` fill `text` from `LanguageManager.Instance.GetTextValue(key)`. I'll also do the same lookup in `LateUpdate`, guarded so it only runs when `key` isn't empty. That way labels with no key keep whatever text they were given, and keyed labels pick up a language change without every caller having to reapply keys. Translating once inside `SetKey` would be simpler, but labels already on screen wouldn't follow an Options change until someone set them again. The cost is one lookup per keyed label per frame, which should be acceptable. I still need to check that the manager has loaded a language before any label's first `SetKey`.

Other tests change with this. The start test should expect "Play", the pause-quit prompt "Back to the map?", and the profile delete prompt "Delete this game?". In the options test I'll read the main HUD's play label under demoRapida. First I read it right after applying French with Aplicar. Then I read it again right after opening Options in the following run, before that run cancels, and expect "Jouer" both times. That shows the chosen language reaches the main menu and is still in force when a fresh run starts.